When a set is chosen from the lists and started, the grid is repainted only in part: the cells of the current digit. Other cells keep stale drawing until something else repaints them. Separately, a command-line argument that merely begins with "/" or "-" can be misread as an option, and a short one like "-n" can crash startup. The grid should be drawn whole, and only real options should be parsed.

The argument loop in Game treats every argument that starts with "/" or "-" as a switch and takes Substring(1, 2) for the switch. A two-character argument such as "-n" makes that call throw. A path or other argument that happens to begin with a slash or dash gets sent through the switch. I will accept an argument as an option only when "n:" or "p:" sits right after the prefix, at IndexOf position 1. That also guarantees enough length for the substring. Anything else passes through untouched rather than being rejected.

In the code that puts a game into GameState.Prepared, gameDigits.RefreshGame() alone does not invalidate the whole control. I will follow it with RefreshAll() so the fresh digits are drawn everywhere. A test should select a set, watch the grid's Invalidated events, and assert that one covers the full ClientSize. Related repaint fixes probably belong in GameDigits (undo and ClearGame order) and BrushedForm.